Several test classes each carry their own copy of the same steps: put the cursor on a floor point, click it, and press a key chord. The copies already differ. One skips the frame after releasing the mouse button. Tests should share one definition of these player actions, so they all behave alike and new tests can reuse it.

In MenuTests, the build helper clicks the build menu and then the item. After that it places the machine by hand. It sets Input.mousePosition from the first child camera's WorldToScreenPoint at (x, 0, z), waits two frames, presses mouse button 0 for one frame and releases it for one frame. OptionsTests has the same sequence inline. FloorTests has its own Hover and ClickFloor. CheatTests has Keys and a Pointer that does the same job as Hover. Its editor click skips the frame after the release. These copies can drift, and the CheatTests click already lacks its last frame.

I'm moving Hover, ClickFloor (with an optional button) and Keys into TestGame next to Click, since TestGame is already the place for the player's commands. Each copy then becomes a single call. In this file, TestGame.ClickFloor(x, z) keeps the same frame timing as the old inline code. DragFloor stays in FloorTests but uses the shared Hover. The existing placement and cheat assertions should still pass unchanged. That will show the shared helpers match the old timing, and the CheatTests click now gets its trailing frame too.